The LCD indication parameters, including "all parameters by buttons display", carry no link to their head-end system (HES) state keys. That leaves the HES side unable to match these settings to its own state entries. Each indication parameter needs to declare the HES state key it corresponds to.

Today AllParametersByButtonsDisplayParameter carries only its library key and caption localization key attributes. It derives from IndicationProhibitedAllowCommonParameter with DisplayConditionItem.AllParameters and a prohibited/allow value type, but nothing on it names the HES state it belongs to. The other LCD indication parameters have the same gap. The attribute-based metadata pattern with AtMeta<string> and a "HES_STATE_KEY" entry fits this well. It keeps the mapping declarative and beside the existing key attributes. The alternative would be a separate lookup table keyed by DisplayConditionItem, and that table could drift from the classes.

This class gets ST_DISPLAY_CONDITION_ALL_PARAMETERS_BY_BUTTON_DISPLAY. The sibling classes get their own keys in the same pass. Some parameters share a key on purpose: the two display-time parameters both use ST_INDICATION_DISPLAY_TIME, and backlight and operation mode both use ST_INDICATION_BACKLIGHT_MODE. Whatever reads HES_STATE_KEY still needs a look to confirm it tolerates duplicates. A test should read the metadata through reflection and assert each class exposes the expected key string.